Inside the Quaneno.Audio.Encode namespace, the encoder code refers to the raw-audio and encoded-source interfaces through the bare prefix `Core.` (for example `Core.IRawAudioSource` and `Core.IEncodedSource`). The project's namespaces are being reorganised, and that short prefix may no longer bind reliably to Quaneno.Audio.Core. That can break the build or pick up the wrong types. These references should name the audio core types without ambiguity, in the same style as the other encoder files, and the encoding and verification behaviour should stay exactly as it is.

This encoder class declares local `audioSource` variables as `Core.IRawAudioSource` in its configure-based encoding entry points and in `VerifyFileSupport` and `VerifyFileSupportResult`. It builds an `EncodingResult` with a `Dictionary<Core.IRawAudioSource, Core.IEncodedSource>`, and the `GetTargetROMSize` lambda types its parameter as `Core.IRawAudioSource`. All of this relies on C# resolving `Core` by searching outward from Quaneno.Audio.Encode. Other code in the project is moving toward a top-level Quaneno.Core (one file now aliases `Riff` to it, and a bin class uses `Quaneno.Core.IConfigData`). So a bare `Core` is probably no longer a dependable way to reach Quaneno.Audio.Core from here, and any `Core` that sits closer in the lookup chain would take its place.

I'm going to write `Audio.Core.` instead. Starting from Quaneno.Audio.Encode, `Audio` should resolve to Quaneno.Audio, which anchors the path. I could spell out `Quaneno.Audio.Core` in full, or use `global::`. But the sibling files I'm changing alongside this one, the `EncodingResult` constructor, its `EncodeInfo` property, and the encoding configure constructors, are switching to `Audio.Core.IRawAudioSource`, so I'll match them. That keeps the code short and uniform.

The dictionary type here has to be the same type that the `EncodingResult` constructor takes. The interfaces in the key and value must be the same ones, so the type arguments have to match across both files. The NY5 encoder's `Tuple<int, Audio.Core.IEncodedSource>` follows the same pattern. Nothing should change at runtime: the dictionary still maps `source.OriginalSource` to the `ExportV6X` output, and `ReadRawAudioSource` is used the same way. The main check is that the project compiles cleanly with no ambiguous or missing type errors. A regression test should confirm that an OK result's `EncodeInfo` is still keyed by the original source and that the verification methods return what they did before. I should also search the rest of the namespace for remaining bare `Core.` prefixes.